The value-conversion helpers and the profile-attribute-to-value-type mapping carry repeated "fix for bug#695955" (and bug#819987) comments. These ticket references mean nothing to a reader of the code and clutter it. The comments should go, and the conversion behaviour and value-type mapping should stay exactly as they are.

Several static helpers each carry a comment pointing at a bug number: ConvertLong, ConvertDefaultSecurity, DefaultSecurityTypeToString, ConvertDateTime and ConvertBool. So does the WPROF_DEFSEC case that returns Table.ValueType.DefaultSecurity. ConvertLong also mentions a second bug number. The comments only name tracker IDs and say nothing about what the code does or why, so they add noise without helping anyone maintain it. I'll delete those comment lines and the trailing comment on the WPROF_DEFSEC return, and change nothing else. Every method signature, body and switch case stays the same, including ConvertLong's return value.ToString() and ConvertDateTime's string.Empty fallback.

I considered rewriting the comments into short explanations of intent. The method names already say what each helper converts, though, so plain removal is enough. Similar ticket comments may exist in other files, and those probably need a look for consistency. Since nothing behavioural changes, no new test is needed. The existing tests for the converters and for the DEFSEC value-type lookup should still pass as they do now.